The gallery concept tile view is hard to read. Nearly every access to its UI pieces goes through explicit casts to Component, Graphic, Transform or object that the types already satisfy, and the tooltip code uses meaningless local names like str and str1. Anyone touching the hover, lock, border or tooltip logic has to wade through this noise. Please clean the class up so it reads like ordinary hand-written Unity code, with descriptive names and no redundant casts, while keeping behaviour exactly the same: same visibility toggles, same tooltip position and same tooltip text.

The view currently sets up its RectTransform in Awake, hides Hover, Border and Lock in Start, and toggles Lock and the Background's grayscale material in UpdateState from the context's Unlocked flag. A selection property reads and writes Border's active state. The pointer enter/exit handlers show or hide Hover and the tooltip, with exit doing nothing on mobile. UpdateTooltip places the tooltip at the rect's top-left corner and builds rich text that varies with unlocked state and, for Tomb_Menkaure, with a combined Giza title. All of that logic is sound. The problem is purely that it is buried under casts like ((Component) this.Hover).gameObject, ((Graphic) this.Background).material, ((Transform) this._rectTransform).TransformPoint and (object) arguments.

These casts are redundant. Hover, Border, Lock, Background and Tooltip are all Unity components, so gameObject and transform are reachable directly. Background has a sprite, so it is an Image-like Graphic whose material property is inherited. RectTransform derives from Transform, so TransformPoint resolves without the upcast. Passing a string where the localization call takes object arguments converts implicitly, which makes the (object) casts pointless too. The explicit Func<...> cast around the lambda can go because Select is already given both generic type arguments, so the lambda converts on its own. The (Material) null in the conditional can become plain null because the other branch, Grayscale, fixes the type.

I am choosing a mechanical cleanup over a larger refactor. The repeated GetContext() calls and the duplicated yellow-line Select expression do invite extraction, but I would rather keep this change trivially reviewable with no chance of altering output. For the same reason the new object[0] arguments stay, since removing them depends on the exact signature of LocalizationManager.Get, which I should check first. Also, Get called with a single string might then bind to a different overload. Renaming locals is free: str becomes title and str1 becomes gizaTombTitles. I can also inline the temporary vector3 into the tooltip position assignment.

There are edge cases to watch. For a call like LocalizationManager.Get("...", this.GetContext().Title), dropping the (object) cast must still bind to the params object[] overload and not some hypothetical overload taking two strings. I need to check the overloads on LocalizationManager before relying on that, because a different binding would quietly change the text. Likewise, this.GetComponent<RectTransform>() on a MonoBehaviour resolves to the same Component method, so nothing changes there. I also keep the order of operations in UpdateTooltip: the position is still computed from the rect's width and height before the text is built.

Nothing outside this class should need to change, because no signatures, fields or public members are renamed. Only locals are renamed or inlined and casts dropped. Callers of the selection property, the pointer handlers and the inspector-wired fields are unaffected.

For verification, a test or manual check should confirm a few things. A locked concept still shows the lock and the grayscale material, while an unlocked one clears the material to null. The border still follows the selection property. The tooltip lands at the top-left of the tile. The exact tooltip strings should match for the three paths: an unlocked concept, a locked concept with a mapped requirement list (including Tomb_Menkaure's combined Giza title), and a locked concept without one. Comparing the generated tooltip text against what the current code produces for each case would pin the behaviour down well.